The sales invoice summary autocomplete handler keeps its list of distinct invoice summaries in a variable named `source`. The name says nothing about what the list holds, so the handler is harder to read. Rename the variable so it says what it holds, and leave the JSON output unchanged.

Today the handler gathers the sales invoices with a non-blank InvoiceSummary and orders them newest first by IssueDate. It projects the summaries and runs Distinct, so each repeated summary is placed by its newest invoice. When the query is not blank, it narrows the list with Normalization.Search. It then writes the first 10 entries as a JSON array of JS-encoded strings. All of that is held in a variable called `source`, which reads like a LINQ placeholder rather than a description. I'm renaming it to `summaries`, the same name I'm using in the sales quotes handler, so the two read alike. That fits a wider pass replacing names like `item`, `grouping` and `result` elsewhere.

This is a rename of a local variable only. The query, the blank-query guard, the Take(10) limit and the encoding all stay as they are, so the output should be byte-for-byte identical. I need to update all four uses: the declaration, both sides of the filter reassignment and the Take. Nothing outside the method refers to the name. An existing or simple test should confirm that the array contents and order are unchanged, both with and without a query.